Closing the screening progress dialog while the daily database is being built blocks the UI until the worker thread finishes. Any build failure is also swallowed silently. Closing should stop the build promptly. A failure should show the user a warning, discard the half-built database file, and close the dialog.

Today OnClosed only joins `_thread`. If the user closes the dialog mid-build, the UI thread waits for the whole build to run to completion. The worker's catch-all for System.Exception is empty, so an error leaves the user with no message and no dialog close. The finally block only cleans up `builder`, and its own comment admits an interrupted build leaves a partial file behind. I'll call Abort before Join in OnClosed so closing returns quickly.

Aborting raises ThreadAbortException inside the worker. I give it its own empty catch, placed ahead of the general one, so a user-initiated cancel doesn't trigger the error path. For a real exception, I close `builder`, null it so finally doesn't close it twice, and delete the file at `DailyDataBasePath` if it exists. Then I BeginInvoke a warning box and Close, because the UI can't be touched from the worker. I'm not sure an abort-cancel deletes its partial file. The finally still closes `builder`, but whether that removes the file needs a look.

Tests should check two things. Closing during a build returns promptly. A forced builder exception shows a warning, closes the dialog, and leaves no database file.